When an entity's table name is longer than the allowed maximum, the model maps the shortened name as a view, even for ordinary tables. Shortened column names that collide can also exceed the column length limit. Long tables should keep a shortened table name, and column names should stay within the limit and unique.

Today, when `tableName.Length` exceeds `MAX_ENTITY_LENGTH`, OnModelCreating takes `Strings.Left` of the name and always calls `entity.SetViewName`. A table entity then gets a view name instead of a shorter table name. I will check `GetViewName()` first. Entities that already map to a view keep using `SetViewName`, and all others get `SetTableName`. A test can then expect `HISTORICO_ENVIO` to come out as "HISTORICO_ENVI" when the limit is 14.

The column de-duplication loop has two faults. It truncates the current `column_name`, which already carries the previous suffix. It also always reserves exactly one character for the counter. Once `cont` reaches two digits, the name grows past `MAX_PROPERTY_LENGTH`. I will keep the original name in a separate variable and truncate it to `MAX_PROPERTY_LENGTH` minus the length of `cont` as text, so the suffix always fits.

The test should shrink both limits, for example to 14 and 2. It should then check that every column is at most 2 characters and that column names are distinct within each entity. It should build the model without validation, because shortened view names may still coincide.